The build tests cover artifact flows such as synthesis, but nothing checks the full life of a rune made from an artifact. Someone should verify, against a live session, that converting an artifact into a rune charges the master's rune lupi, removes the artifact, and adds one to the held rune count. The same test should show that mounting that rune on the equipped main weapon charges its equip lupi, that taking it off clears the slot, and that selling one pays its sell lupi and lowers the count. This matters because regressions in lupi accounting or rune inventory would otherwise go unnoticed.

The test class already drives real service calls through a BuildJobsTest.Session and reads results back with the Listed helper, as the synthesis test does when it checks the synthesis slot of a listed artifact. Rune handling has no coverage at all. Convert, equip, remove and sell each move lupi or inventory counts. Those are exactly the numbers a client controller assumes the server got right, so I want one end-to-end test in the same style.

I will pick the artifact to convert with care. I take the main weapon from Own.CurrentJob.equipment and convert a different artifact, so the one I later mount the rune on is not the one I destroy. Before converting, I snapshot Own.lupi and the master's runeLupi, and I load the current rune list. After RequestConvertrune, I refresh the artifact list, update UserArtifactCacher from it, and re-request the own user. Then I can assert three things: the new rune id from convertruneIds[0] resolves in RuneCacher, the artifact no longer resolves in UserArtifactCacher, and lupi dropped by exactly the cost. For the held count, I fetch a fresh RuneService instance rather than overwriting Global.RuneService. That keeps the pre-conversion list for comparison. I sum quantities over entries with that id, in case the list holds more than one row per id, and expect the fresh quantity to be that sum plus one.

Mounting goes on slot 0 of the main weapon. I check equipStatus is success, the listed rune slot holds the id, and lupi fell by the master's lupi_equip. Removing should leave the slot at 0. I do not assert a lupi change on removal, because I am not sure removal has a cost. Selling one through SellRune at the master id should raise lupi by lupi_sell and bring the summed quantity back to the held quantity minus one.

The edge cases are ordering and cache freshness. Every balance assertion must follow a RequestOwnUser(true), and every list assertion must follow a forced list request. Otherwise the test reads stale state. The test also assumes the account owns at least two artifacts. Whether the fixture guarantees that still needs a look.